The enemy debuffer's initial skill damage stacks wrongly. Each time it debuffs a new target, every target in its radius takes the first-hit damage again, so units debuffed earlier are hit repeatedly as more units walk into range. The opening damage should land once, only on the target that has just been debuffed, so the skill does the damage it is balanced for.

Right now, when the debuffer logic finds an enemyObject it hasn't debuffed yet, it inits the debuff property with the negated s_effectvalue and then calls SkillFirstDemage(). That method builds an AttackInfo from the caster's raw e_force, sets the type and transform, and then calls Utility.foundAttackEnemies around myTransform.position with mskill.s_radius against Constrant.LocalCamp. It then calls magicAttacked on every MilitaryObject it gets back. The existing comment even admits that already-debuffed targets get hit again. So the damage count for a unit grows with the number of units that get debuffed after it is in range. The cause is the broadcast, not the trigger.

The narrow fix is to pass the enemyObject that was just debuffed into SkillFirstDemage and call magicAttacked on that object only, dropping the area search inside the method. I keep the call at the point of debuffing, so the once-per-target rule comes from the existing "not yet debuffed" check rather than a second tracking set. I'm not changing how AttackInfo is built. enemyObject is already non-null at the call site, so I don't need the null check the loop had. SkillFirstDemage is public, so other callers of the old no-argument form probably need a look. A test should put several units in range, debuff them one after another, and check that each takes the first-hit damage exactly once.